The collapsible panel control in the ortho drawings UI misbehaves. Clicking anywhere in an expanded panel, not just its header, toggles it, even when the panel is meant to be non-collapsible. Collapsing leaves child controls visible. Expanding can reset the panel to a zero height. Leaving the control skips the normal leave handling. The panel should only toggle from its header, hide its contents when collapsed, and restore a sensible size.

The mouse handler toggles Expanded whenever the left button is pressed to the left of the icons and chevron. It never checks the vertical position, so a click in the body of an expanded panel collapses it. It also ignores mCollapsible. I'm adding both conditions: the click must land within the 32 px header (e.Y <= 32) and the panel must be collapsible. In the routine that records child visibility into mControlState, the loop sets c.Visible=true, which is clearly backwards. The point of saving state is to hide the children, so it should set false. In the expand branch, Height=mHeight runs even when mHeight was never captured. I'll guard it with mHeight > 0 so the current height stays instead of collapsing to nothing. OnLeave overrides without calling base.OnLeave, so Leave subscribers never fire. I'm calling the base first.

Tests should check that a click below 32 px does not toggle, that a non-collapsible panel ignores header clicks, and that collapsing hides children and expanding restores their prior visibility. I still need to check that ShowChildControls reads mControlState and clears it correctly, so a second collapse doesn't hit a duplicate key.